When a custom count data source containing markup, such as a DataSource element, is saved to app configuration XML and loaded back, the value read is not the string that was saved. A save-and-load round trip should return exactly the original string. Configuration files where the data source is written as a real child element should keep loading as before.

Today the loader fills CustomCountDataSource from the inner content of the CountDataSource element through GetInnerContent. That keeps hand-written child markup intact. But when the value is serialized, the markup probably goes in as escaped text rather than as elements. Taking the raw inner content then probably gives back the escaped form, with entities like &lt; in the string, and the round trip breaks. I pick the reading by the element's shape. If CountDataSource HasElements, I keep GetInnerContent. Otherwise I read Value, which unescapes the text. That fits both forms without changing the serializer or the existing file format. Plain text with no markup reads the same either way.

The test should pin down two things. First, an AppConfiguration with CustomCountDataSource set to a DataSource element string comes back identical through CreateXml and then CreateFromXml. Second, hand-authored XML with a real child DataSource element under CountDataSource loads to that same string. The second one probably depends on how GetInnerContent formats attributes and quotes, so I need to check its output matches.